Kitchen objects have almost no automated coverage. A regression in any of them only turns up in play. These include the carried tools, the switchable fan, the Fairy Touch wand, the cabinet door and drawer, the darts slow-motion replay, the oil bottle's fill, the fast-delivery cart and the order card. I want tests that drive each object as a player would and pin down its visible behaviour and its save/load round trip. The test kitchen scene also needs the objects these tests rely on, placed at known positions.

The kitchen objects test class currently covers spawn slots and pinned saves: a mop handle stays in its slot after AfterLoad, and an empty slot saves "mopId":-1. Nothing exercises the objects' own behaviour. The scene builder also falls short. It creates the fan and the cabinet, and the magic wand spawn object gets its tag, but that object has no position. There is no oil bottle and no darts shield at all. So before writing the tests I have to extend the scene. I'll add an oil bottle with a mass of 200, a pourRate of 50 and a Fill child. I'll add a darts shield with its player reference and an inactive SlowMoCamera that carries a DartsShieldCamera. I'll place the wand spawn at (0, 1, 3) so the spawned wand's position can be asserted exactly. The door also gets a DoorDestruction component, which the Door probably expects alongside it. That still needs a look.

Where a player action exists, the tests go through it: Click, LookAt and Press. This checks the input path as well as the method underneath. Some steps have no player action in a bare scene. These are the throw and throw-collision of a tool, starting the darts replay, pouring, creating the wand and a cart's popup wiring, and the tests call those directly. Time moves with Engine.Step in 0.1 s slices. A small Run helper repeats that for longer spans.

For the extinguisher, picking from its rack must fire OnPicked once. The tool should move under the hand spawn point with the tool's PivotInHand copied to itemPivotTarget, and its AnimationController should be the component on the object. Throwing and a throw collision must each raise their event once, passing the same Collision through. A save taken while it sat on the rack must restore it there, with the same GlobalId, and still registered with the save manager.

The fan test measures spin per step from the angle between quaternions. Right after switching on, the turn should lie between 1 and 71 degrees. After three seconds it should settle at 72 per step, and after switching off it should drop to 0, with the FanWorking sound stopped. A save taken while it was on must switch it back on. For the wand, unlocking and creating should yield exactly one wand at the spawn point. Its special action must restore a painted renderer to white and destroy fractured pieces. Forcing the perk locked must remove the wand.

The cabinet test covers the gating. A closed door blocks the drawer. Once opened, the door should reach 90 degrees. The drawer then slides 0.4 out and releases its contents from kinematic parenting, and the door refuses to close while the drawer is open. A cup standing too high above the drawer keeps it from closing. Once that cup is gone, closing re-parents the cup left inside. The darts test pins a time scale of 0.5, the active camera targeting the dart, and the dart being flown back from its hit point. The replay must end on the exact hit position and rotation at time scale 1, and a key press must skip it.

The bottle check is arithmetic. Pouring one second removes 50 of 200, which should leave the fill scaled to 0.75 in y. Over-pouring should bring the mass to 0, the y scale to 0, and hide the fill. The delivery cart must merge repeated lines so quantities read 4 and 1, and report running totals of 7.5, 10 and 12. A single-quantity line should be removed immediately. A larger one opens the quantity popup, and confirming 3 there leaves one item with a total of 2.5. Finally, the order card shows its recipe's remaining time. Setting the same note number again must not overwrite edited text. A negative score shows "X" and hides the stars, and the card must travel to the hand and back to its board via the drop target.